The signature field coverage rule still refers to area kinds (SignerName, DocumentDate, CheckboxWithInitials) that the unified area kind set no longer has. The project now uses Signature, Name, Date, Text and Done, so this rule no longer builds. When a signer confirms, the name, date and text fields on the same page should still follow the nearest signature, as before.

Today the coverage filter keeps the selected area, the signer's signature area, and any Done area whose Id is in confirmation.CheckedAreaIds. When the confirmation carries a value, it also keeps fields on the selected page whose kind is SignerName, DocumentDate or CheckboxWithInitials. Each such field is kept only if there are no signatures on the page, or if its nearest signature (ties broken by Id) is the signer's area. Other code, such as the self-test, now builds areas with Signature, Name, Date, Text and Done, so those three old members are stale and need replacing. Name and Date map directly. For the old initials checkbox, Text is the counterpart. Done cannot fill that role because it already has its own branch, driven by the checked Ids, and should not also follow proximity.

I keep the precedence as it is: the `or` pattern binds inside `is`, and the `&&` then applies the proximity test. The comment above still says "initials" and probably should say text. A test should build a page with two signatures and name, date and text fields near each. It should check that selecting one signature covers only its nearer fields, with ties decided by Id, and that every field follows when the page has no signatures. It should also check that nothing extra is covered when the confirmation has no values, that fields on other pages are excluded, and that Done is included only when checked.